The pet form's code reads several object values with empty parentheses, for example an owner's Mode and OwnerID, the vet's Name, and the new tag's TagNumber. This makes them look like method calls, and the same routine often mixes both styles: Mode is set as Mode() and then tested as Mode. The code is harder to read and search for these reasons. I'd like every such read and assignment in this form written plainly, without the empty parentheses, so usage is consistent. The add-owner, add-vet, license and owner-fill flows must behave exactly as they do now.

Several handlers in this form touch values on helper objects through an empty argument list. In cmdAddNew_Click, tOwner.Mode() is assigned "ADD", and a few lines later tOwner.Mode is compared with "SAVED" without parentheses. cmdNewVet_Click sets and tests VetTable_Renamed.Mode() and reads VetTable_Renamed.Name() four times: for the existence check, the new row's VetName, the list item and the combo text. The license path passes NewTagNum_Renamed.TagNumber() to TagNumberWasChanged. The owner-fill code builds its SQL with _owner.OwnerID() but tests _owner.Mode without parentheses a few lines above. Mode is being assigned to, so it is probably a parameterless property. VB tolerates the trailing () on them, which is why it compiles and runs today, but a reader sees a mix of two styles for the same member.

Nothing here is broken at run time. The need is consistency and readability: a search for ".Mode =" misses the "Mode() =" lines, and the parentheses suggest a side-effecting call where there is only a property read. I'm dropping the parentheses rather than adding them everywhere, because the lines that already omit them (tOwner.Mode = "SAVED", _owner.Mode = "VALUESELECTED") show the plainer form is the one the code already leans toward. Rewriting these as explicit getter or setter methods would change the helper types for no gain.

The edge case I have to watch is any member that is really a function or an indexed property. There, removing the parentheses could change meaning or fail to compile. Name on the vet object deserves a second look, since "Name" is a common identifier. If it is a property like Mode, the plain form is fine. The compiler will reject a missing required argument, so a clean build settles that. For the string concatenation in the owner SQL, OwnerID reads the same value either way, so the query text is unchanged. I'm only touching these access sites. The other form files going in alongside this change are unrelated, and the helper types keep their definitions.

A test should pin down that behavior is identical. Adding an owner should still set the mode to "ADD" and react to "SAVED". Adding a vet should insert a Veterinarians row whose VetName equals the entered name, with that name in the vet combo, and a duplicate name should still produce "This vet already exists". Saving a pet should still call TagNumberWasChanged with the same tag number, and selecting an owner should still fill the form from the row matching its OwnerID.